The SeoSpirit module still relies on the ValmeTro Ctrl and Dialog libraries, and on a Baidu UI namespace, for things it can do with Core alone. Looking up a domain's expiry date should come from a Core-level whois lookup. The domain manager should actually persist its data between sessions.

The expiry lookup builds a Domain_Whois object, calls GetDomainInfo on the bare domain, and converts the infowhois record's expiredata string with Convert.ToDateTime. That pulls in the Ctrl and Dialog namespaces just for this one call. I plan to use the static WhoisInfo.GetWhoisInfo from Core and read ExpirationDate, so both usings can go. The surrounding try/catch stays. Any failure, whether a failed lookup or a date that won't parse, still drops into the empty catch and falls through to the code after it. I'm not keeping a Domain_Whois instance around, because the static call needs no state. I still need to confirm which namespace WhoisInfo lives in and whether ExpirationDate is a string or already a DateTime.

In the same pass, DomainManager drops its Dialog using. Its Instance getter becomes lazy and loads the first saved DomainManager from CacheManager, or creates a new one if nothing is saved. Save, which is empty today, writes through CacheManager. The unused BaiduUI using goes from another file.

Tests should check that a known domain returns a plausible expiry date and that a bad domain leaves the catch path intact. They should also check that a Save followed by a fresh Instance restores the data.